Code in other parts of the solution refers to enum members the controls library doesn't have yet, so it doesn't compile. Examples are button arrangements `ImageOnly`, `Left` and `Right`, dialog buttons such as `Close`, `Browse` and `Select`, more edit-permission flags, and scroll-bar names like `All` and `VScroll`. The library's enums should offer these names so callers compile, and every existing member must keep its current value.

The controls namespace defines several small enums. `Additions`, `ButtonArrangements`, `DialogButtonTypes` and `ScrollControlBars` take their values from their position. The flags enum runs as powers of two, up to `Duplicate = 64`. Callers now need more names. The button drawing code wants `ImageOnly` to behave like `Symbol`, and `Left` and `Right` to place the symbol at one end. Other callers want extra dialog button kinds, an `ActiveTick` addition, and more permission bits. I append every new member at the end so that stored or serialized values keep their meaning. This is the same rule the menu enum states in its comment.

In the flags enum I continue the doubling from 128 up to 262144, so each bit stays distinct. I add two composites. `Shortcuts` is `Shortcut | Menu`. `All` covers the editing and selection bits, but not `Button`, `Text`, `Letter`, `Number` and the other descriptive bits. For `ScrollControlBars` I add `All` and `VScroll` as aliases of `Both` and `Vertical`, not as new values. Existing switch statements therefore stay correct. The catch is that a switch with cases for both `Both` and `All` will not compile. `ToString` may also return either name, so any code that parses or prints these names needs a look.

Tests should check three things. The numeric values of the old members must be unchanged. The new flags must not overlap. The composites and aliases must equal the values they are built from.